The dump list's row count goes wrong on very large volumes. The volume length is divided by the bytes per row, and when that quotient exceeds int range it wraps, often to a negative or wrong value, before the 100,000,000-row cap is applied. The cap should hold for any volume size.

Today both branches that set lvDump.VirtualListSize cast the quotient of m_vol.Length over the row divisor to int first, and only then pass it to Math.Min against 100000000. When RowByteCount is 80 the divisor is 64, otherwise it is RowByteCount. A large enough volume makes the long quotient overflow int. The cast then wraps it, so Math.Min compares against garbage. A negative result gets through the cap untouched. The existing comment even admits this.

The fix is to drop the inner cast so that Math.Min works on the long overload. The outer cast to int then only ever sees a value of at most 100,000,000, which always fits. I'm not adding clamping elsewhere, and the two branches keep their own divisors. I'll rewrite the comment to say the cap now applies before the cast. A test should set a volume length whose quotient passes int.MaxValue and check that VirtualListSize is exactly 100,000,000. It should also check that small volumes still get their exact row count in both branches.